The MXG RF source driver misreads numbers when the PC runs a locale that uses a comma as the decimal separator, such as German. The instrument always sends and expects numbers with a period. On those machines, frequency, power and other getters can return wildly wrong values or throw, and setters can send commands the instrument rejects. Every number exchanged with the instrument should be read and written the same way no matter how Windows regional settings are configured, so results stay correct on any test station.

In this file, the getters turn the instrument's reply into a number with a plain Convert.ToDouble(strQueryResponse). That call uses the thread's current culture. The instrument always replies with a period, so in a comma-decimal locale a reply like "2.5" is read with the period as a group separator. That probably gives 25 with no error, which is worse than an exception. Exponent forms may fail outright. Not every getter here has the same shape: the frequency getter divides by 1000000.0 to get MHz, and the power getter returns dBm unscaled. So each Convert.ToDouble needs an explicit CultureInfo.InvariantCulture.

The pulse period write already formats with InvariantCulture, and CultureInfo presumably resolves in this file already. But its comment says the value goes through double.ToString() and "follows the invariant culture's decimal separator". That is misleading, so I'll reword it to say plainly that the invariant culture is used. I could set the thread culture once at driver start instead, but that would leak into the host application's UI and formatting. Passing the provider at each call is local and obvious. The error branches convert an Errors value rather than a string, so they aren't affected. The sibling partial-class files for AM, ARB and IQ need the same fix, plus a using System.Globalization where it's missing, on both the parse and the ToString side. Any remaining bare value.ToString() writes in this file still need a look.

A test should run under a comma-decimal culture such as de-DE. Fed a simulated reply like "2.5" or "1.5E+09", the getters should return the numerically correct value. Formatted setter commands should contain a period, not a comma.